The game code is full of bare literals for the same few values: the popup vertical offset -300f repeated at every CreatePopup call, the ad-skip cap of 20, the glow-effect fade range of 5, the grid width of 8 in the row-glow loop, menu back-button index 9 in several switch statements, and -3.1415927f in the angle wrap next to a named full-turn value. Changing any of these means hunting down every copy and hoping none is missed. Each should have a single named definition used everywhere, with no change to how the game behaves.

Today CreatePopup defaults its offset to -300f, and the menu code passes -300f explicitly at each call. AddSkips caps game_skips with Mathf.Min(20, ...), the daily first-session bonus repeats that cap, and WatchSkipCount compares game_skips >= 20. The row-glow code tests temp < 5f, divides by 5f, and walks j < 8 even though the comment says the grid is 8 columns by ROWS rows. The menu switches use case 9 for "back". The angle wrap subtracts DEGREES_360 but compares against the raw -3.1415927f, which is inconsistent with its own upper branch.

I want one named constant per concept: the popup offset, the skip cap, the glow range, the back index, and a half-turn to pair with DEGREES_360. For the grid width I use a column constant alongside ROWS. That constant has to equal 8, or the loop either skips columns or reads past grid.blocks. Despite its name, the half-turn constant must hold the value π that the current comparison uses, since the upper branch already subtracts DEGREES_360. The values must not move at all. This is purely to give each value one home. I keep these as constants rather than serialized fields, because CreatePopup's default parameter needs a compile-time constant. The popup offset and back index also have to be reachable from the menu code, so I still need to check where each one is declared.

Some literals stay as they are: the game_skips > 18 threshold, the "17 + 3 = 20" example, the "capped at 20" comment, and the 5f offset inside wfx_cycle - 5f - i. A test should check that skips still cap at 20, that WatchSkipCount still returns 0 at the cap, that popups appear in the same spot, that back still fires for selection 9, that the glow covers every column, and that angles wrap at ±π.